The guard post (defense) battle is incomplete. Only the guard is placed on the map. The defense team's heroes never join it, so nothing really fights the waves. When the player leaves for the lobby, the finish request goes to the game server empty: it carries neither the stage that was played nor the gold the post earned. The heroes should stand on the post's entry cells and be able to kill enemies. The finish report should name the defense stage and the gold earned under the stage table's rules (so much per time span, capped), so the server can settle the reward correctly.

Today the defense battle stage sets up the wave system and reads the map area for the random map index. It walks the defense team's heroes, but inside that loop it only gathers kind, level and grade and bumps `i32Count`. No hero actor is created, so the ally list holds just the guard. On the way out, `UIBattle_Main.BtnClick_GoToLobby` acquires a `GS_DEFENSE_BATTLE_FINISH_REQ` and sends it without filling any field. `Battle.SetDefenseStageUnique` is called with the stage, but its body is empty, so the value is dropped. Nothing downstream could report it.

The first fix is in the hero loop. Each hero gets a position from `mapArea.GetDefensePosition` for its slot and is created through `ActorCreateAgent.CreatePlayerDefense`, with the slot as the battle slot. Enemies also need to be usable once the heroes exist. I wait for `ActorInstanceCreator.iLoadModelCount` to drain after `InitWaveSystem` and then call `PreLoadEnemy(false)`, so the wave's enemies are loaded before anything spawns.

For the report, `Battle` keeps the stage unique that `SetDefenseStageUnique` is given, and the lobby button copies it into the request. The gold amount could be worked out in the UI or left for the server to decide. I keep it in `Battle`, next to `m_i64PlayTimeSec`, as a small method that reads the stage's `fIncTime`, `i64IncGold` and `i64MaxGold` from `TableDefense_StageInfo`. It counts whole time spans played, multiplies by the increment, and caps at the maximum. Two edge cases matter. A missing stage row must return 0 rather than throw. A non-positive `fIncTime` must also return 0, because dividing by it would be meaningless. The cast to long floors the span count, so a partial span earns nothing.

The defense test should pin all of this down. The ally list must count five: the guard plus four heroes. The hero in `BattleSlot` 2 must stand on cell 132. The battle must reach a kill within 1800 frames, which proves the heroes actually fight. The serialized finish request must carry stage unique 1. Its `i64AddMoney` must equal the table rule for that stage: 10 gold per 30 seconds of play, capped at 1000. The test computes that from `Battle.Instance.PlayTimeSec`, so it does not depend on exact timing.

The maze test shares `PrepareBattle` and also needs a leader that can clear the last wave by holding the attack button. I switch its leader from 1001 to 1003, the wizard, whose normal attack is a shot. The focused-actor assertion moves to 1003 to match. The maze flow itself, including the clear report to the game server, should stay as it is. I still need to check that the wizard's kind data loads correctly under `PrepareBattle`.